In the calendar registry change handler, the return value of StateChanged is held in a variable named suc1. The name is cryptic and does not say what it holds. It should get a clear name, to match the same fix in the eco-mode handler, so the log and failure check are easier to follow.

In OnCalenderRegistryKeyValueChanged, when _old_calender differs from _new_calender, the handler calls StateChanged(false) and stores the boolean in suc1. It then logs that value, and if it is false it moves the report field to the new state. The "1" suffix hints at a second attempt that isn't there, and "suc" is a vague abbreviation. I'm renaming it to result, the same name the eco-mode handler's OnRegChangedHandleEvent uses in its matching change, so both handlers read the same way.

This is a rename of a local variable only. The call, the logged text "OnCalenderRegistryKeyValueChanged StateChanged result:", and the !result branch with its report-field update keep the same behaviour. The variable is local to this block, so no other code has to change. I considered also pulling the shared notify-and-fallback pattern into a helper. I'm not doing that here, because the two handlers update different report fields. No new test is needed. Existing tests of the failed-notification path should still pass unchanged.